The design-mode placeholder painting for the OpenGL control uses two local variables, profileX and profileY, whose names do not say what they mean. profileX is really the gap from the control's edge to the reel squares, and profileY is the side length of each square and also sets their vertical spacing. Someone reading or adjusting the film-strip drawing has to work out the geometry by hand. The variables should be renamed to describe their roles, with the rendered output left unchanged.

In the design-mode branch of the paint handler I clear to BackColor, fill the client rectangle black, then draw the reel holes. The loop starts at y = borderWidth and steps by 2 * profileY. At each step it fills a square of side profileY at x = profileX on the left and at x = Width - profileX - profileY on the right. After that come three light-gray tape bands. Each starts at 2 * profileX + profileY and is Width - 4 * profileX - 2 * profileY wide, and they are split at tapeTop and tapeBottom with a gap of borderWidth. So profileX (6) is a horizontal margin and profileY (10) is the size of a square cell. Calling one X and the other Y suggests two coordinates of one thing, and that is misleading.

I'm renaming them to margin and cell and keeping borderWidth. This is a pure rename. Every use is local to this block, including the loop bounds, the reel rectangles and the three tape rectangles, so I have to update every occurrence and leave no stale reference that fails to compile. I'm not pulling the values into fields or constants or reworking the layout math, because the goal is readability and not behavior. The expressions keep the same structure, which keeps the change easy to review.

Edge cases don't change, because the arithmetic is the same. A very narrow control still produces a negative tape width, and integer division of borderWidth / 2 still gives 2. Nothing outside this method should reference these locals. The values 4, 6 and 10 stay the same, so the design-time rendering should be identical. A quick check is to open the control in the designer, or compare a rendered bitmap before and after, and confirm that the pixels match.